Three small problems show up in the group-sharing control. First, selecting a "create group" node in the share tree leaves the share-card button enabled from the previous node, so the user can try to share cards where that makes no sense. Second, sharing cards quietly drops any cards that already appear in the sync records from the caller's selection, so after the operation the original card list is missing entries. Third, the bibliography note page URL carries a doubled question mark, so its first parameter is malformed. All three should behave correctly.

When the tree selection changes, the switch on GroupShareEnum sets toolbar button states. For CreateGroup it only disables tsShareCount and keeps everything else as the previous node left it. That is deliberate for most buttons, but tsShareCard staying enabled means the user can start a card share from the create-group node, which has no group to share into. I want to disable tsShareCard in that case as well, keep the other buttons untouched, and update the comment so it says that statistics and share-card are the two buttons this case changes.

The card-sharing worker thread goes through SynList and, for every sync record whose ItemId matches a card, adds that card's id to faildCount and then removes the card from Cards itself. It then builds the Guid array from whatever remains. Cards belongs to the caller, and the comment above the thread even says the worker may remove entries from it, so this is a known side effect. Once the worker finishes, the caller's selection is quietly smaller. Anything that reads Cards afterwards, or a retry, sees the wrong set, and the list is being changed off the UI thread. I will copy Cards into a local shareCards list, filter and build cardGuids from that copy, and leave Cards alone. I could mark the Cards entries in some other way, but filtering a local copy is the smallest change and keeps faildCount filled exactly as it is now. The comment above the thread should no longer say that Cards gets modified. Choose only needs a list and an id, so passing the copy works. One edge case is when every card is in the sync records. The copy ends up empty and cardGuids has length zero, which is the same as what happens today.

The AddShareBibNote.aspx URL is built with "??pid=". Because of that the server probably reads the first parameter as "?pid" and never sees pid. It needs a single "?".

For tests, I would check that after selecting a CreateGroup node, tsShareCard and tsShareCount are both disabled and the other buttons are unchanged. I would check that after a share where some cards match SynList, Cards keeps its original count and order, faildCount holds the ids of the matched cards, and only the unmatched ids are sent. I would also check that the bibliography note URL contains exactly one "?" followed by pid.